Some enums give one value several names, such as FullScan standing for Ms1Scan, and compound types spelled several ways. Rows built from them may store names that don't match what validators, editors and menus compare against. Each value should have one name, used everywhere.

When this code builds a method row from a compound, it sets CompoundType to CompoundType.ISTD or CompoundType.Analyte as text, based on compound.IsISTD. It sets ScanType to MRM when the compound has product ions, and otherwise to ScanType.FullScan, which is only an alias of Ms1Scan. With aliases, an enum's ToString may return any of the names that share a value. So the stored text can differ from the string that the ISTD-consistency check or the CompoundType cell handler compares against. That check throws when CompoundType equals ISTD but ISTDFlag is false, or when CompoundType differs from ISTD but ISTDFlag is true. I am dropping the alias members so that each value has one name. Here I write CompoundType.Target and ScanType.Ms1Scan.

The other call sites need the same treatment: the default target compound list, the CompoundType checker, and the menu and worktable handlers. Anything that still uses a removed name will probably fail to build, and I need to check each one. A test should build rows for an ISTD compound and a non-ISTD compound, each with and without product ions. It should assert the strings "ISTD" or "Target" and "MRM" or "Ms1Scan", and confirm that the consistency validation accepts those rows.